Several test files reach controls that the form holds only by name by spelling out a cast on form.Controls.Find(name, true)[0] inline. One file keeps its own private helper for this. We want a single shared way to look up such controls, so the tests read uniformly and the cast lives in one place.

In this file, two assertions look up controls that have no field on the form: the comboBox9E ComboBox, whose SelectedIndex is checked, and the lb0F label, whose Text is checked. Each does the recursive form.Controls.Find and takes element zero, and the first also casts inline. Two other test files do the same for comboBoxA0, and a fourth has a private static Find<T>(Main form, string name) that casts through object. I am moving that lookup into the shared F helper class, next to Get, Call and Until. It takes a Control rather than Main and constrains T to Control, so the cast is direct and a mismatch still fails as a cast.

The private Find in the fourth file goes away, and its calls become F.Find. Behaviour does not change: a missing name still throws at the index, and a wrong type still throws at the cast. So these tests should keep asserting the same values. I only swap how the controls are fetched.